The codebase has redundant casts that add noise without changing behaviour. One is in GenerateTriangle, where `Mathf.PI / 6` is wrapped in `(float)` even though it is already a float. Others are `(int)` casts around BaseObjID values. Remove the redundant casts so the code reads cleanly. Geometry and class-ID comparisons must stay exactly the same.

GenerateTriangle builds three vertices: one at (0, mul) and two at ±mul·cos(π/6), −mul·sin(π/6). Each trig call wraps `Mathf.PI / 6` in a `(float)` cast. `Mathf.PI` is a float constant, and dividing it by the int literal 6 already gives a float. The cast does nothing except make the expression harder to read. I am dropping it and leaving the arithmetic as it is, so the vertex positions come out bit-for-bit identical. I am not swapping in a precomputed constant or degree-based helpers, because that would go past a pure cleanup.

The same tidy-up covers the `(int)BaseObjID.X` casts next to ClsID. Those are only redundant if ClsID and the BaseObjID members have types that compare without them. BaseObjID's declaration still needs a look to confirm that before those casts come out. A test should check that GenerateTriangle's three points are unchanged for a few values of mul.